The daily sign-in panel lets a player claim today's reward even when the device clock has been set ahead of the server time. When the local clock doesn't match the server time, the claim button should show as disabled, so players can't get rewards by changing the device date.

Today the panel gives today's day the clicked state. It then enables the get button (bag.GetBtnState = true) whenever CheckRwardTime() passes. Nothing checks that the phone's clock agrees with the server. A player who moves the clock forward still sees a lit, clickable button. The fix is to require TimeUtil.LocalTimeIsRight() alongside CheckRwardTime() in that same condition, so the existing else branch handles a bad clock. I'd rather not add a separate code path for that case. I should still confirm how LocalTimeIsRight compares NTPTimeClient.serverTime with DateTime.Now, and what tolerance it uses.

In DailyTests, the claimable case should stay as it is. I'll extend it: close the panel with btn_Close, set NTPTimeClient.serverTime an hour ahead of DateTime.Now, and reopen with OpenSign. After a frame, btnGet's BoxCollider should be disabled and its sprite should be "button_black". That is probably enough to pin both the state and the visuals of the mismatch case.